The Douyin mini-app client is created through the client factory and never disposed in the public QR-code generation endpoint. The same holds in the user session endpoints. Each request can leave connection resources behind. Every created client should be released when the request finishes, so busy servers do not build up leaked handles.

Today the QR-code method fetches an access token and then calls _clientFactory.Create with the platform app id and secret. It holds the resulting DouyinMicroAppClient in a plain local and never disposes it. The user service's code-to-session paths follow the same pattern in two places. The client probably wraps an HTTP client or similar disposable state, so every call leaks it until finalization. Since the factory hands out a fresh instance each time, the method owns it, and disposing at the end of the scope is correct. A C# using declaration is the smallest fix. It keeps the existing flow and releases the client on every exit path, exceptions included. A try/finally would do the same with more noise.

An edge case: nothing should keep the client or a response tied to it past the method's return, and that still needs a check. I apply the same one-word fix to both user-service sites so the pattern stays consistent. A test could confirm that repeated QR requests still succeed. Disposal itself is hard to observe without a fake factory.